In the scene setup, the alchemy window gets its info texts, bienes texts and sort buttons sized, but its tab panels are never set up. The sealed stones, conversion and skill-stone tabs come up empty or unusable. Wire these three panels, and the item the skill-stone panel builds from, so every tab of the alchemy window works.

Today the alchemy window case in the switch only calls Sized on "_infoTexts" (14), "_bienesTexts" (2) and "_sortBtns" (one per AlchemyWindow.SubButtonState name), then breaks. Nothing registers the panels the tabs switch between. The window probably keeps them in a list that the existing Panels and Panel helpers are meant to fill, so each tab probably ends up with no content. The sealed-stone tab has no panel class of its own, so I use the generic LanveVio.PopupPanel for it. I pass them in tab order: PopupPanel, ConvertPanel, MakeSkillStonePanel. I need to check that this order matches how the window indexes its tabs.

The skill-stone panel also needs a template for its entries. I look it up with GetComponentsInChildren<MakeSkillStonePanel>(true) so that inactive children are found too. I take element [0] and Place its _makeSkillStoneItem as "LanveVio.MakeSkillStoneItem". That assumes Panel has already created at least one such panel under the window, so the lookup has to come after the Panels call. A test should open the window, switch to each of the three tabs, and check that the skill-stone panel's item field is not null.